The protocol test helpers refer to the message interface and the stream reader by the unclear names identifier984 and identifier1008. The shared protocol types now carry readable names, so the tests should use those names. That keeps the tests building and makes them readable.

The helpers build sample messages by reflection. A type assignable to identifier984 is filled recursively, up to a depth limit. Write casts to identifier984 and calls ProtocolSerializer.Serialize. Read creates an instance through Activator, casts it, and deserializes it from an identifier1008 wrapped around a MemoryStream. The interface is now IMessage, with Serialize taking a ProtocolWriter and Deserialize taking a ProtocolReader, so the old names no longer resolve. The only job is to switch these references to IMessage and ProtocolReader.

I am not changing the fill logic or the depth bound, because this is a rename and nothing more. ProtocolSerializer keeps its name. It is probably still worth checking that its Serialize overload takes IMessage. Other test files may also reference the old names and need the same update. The existing round-trip tests already cover this: each message type should serialize and deserialize to equal field values. Once they compile, they should pass unchanged.